The puzzle scene code reaches its child objects through getChildObject with bare integer indices such as 5, 6, 19, 70–72 and 178–181. Nothing at the call site says what each number refers to. The comments even have to explain "child 178 or child 180", and a wrong digit would silently toggle the wrong object. Every call that uses a numeric literal should instead name the object it means: the star gauge stars, the ExStar cookie and half-cookie objects, the character root, Tom, and the dig frame. The objects affected at runtime must stay exactly the same.

Right now the star gauge update turns on children 70, 71 and 72 once the score percentage passes 0.5, item_scale_ and 1.0, each gated on GetStarSetting_.Play returning false. The ExStar logic checks whether child 178 (or 179) is active. Depending on ScoreCurrent_ against StageDatabase_.scoreBorder, it either turns off 180 (or 181) and turns on 178 (or 179), or just turns on 180 (or 181). The touch handling converts the tap position using child 5's transform and parents a "TargetDummy" object under child 5. The BOM scroll-back reads child 6's screen position. The dig counter hides or positions child 19 depending on the world type.

The problem is only readability and fragility. The numbers are indices into the scene's child table, and the only clue to their meaning is a nearby comment, when there is one. The same index, 5, shows up in several places in this file and elsewhere, so a typo or a reordering of the table would be hard to catch.

I'll use the eObject enum and cast each name back to int at the call site, which keeps the getChildObject(int) signature untouched. The names are STAR_1..3, STAR_EX1/EX2_COOKIE, STAR_EX1/EX2_COOKIE_HALF, CHARA_TOP, TOM and DIG_FRAME. Several sibling files are being switched to call getChildObject((int)eObject.SCORE), SCROLL_VIEW, CHARA_TOP, STAR_EX1_COOKIE_BASE and others, so this follows the pattern the codebase is moving to. I'm not changing getChildObject to take the enum directly. Other callers pass computed ints such as ScoreCount, and changing the signature would ripple into code that isn't part of this cleanup. Named int constants would duplicate the enum.

The real risk is getting an enum value wrong. Each name I use must map to the same integer as the literal it replaces: 70/71/72 for the stars, 178/179 for the cookies, 180/181 for the half cookies, 5 for CHARA_TOP, 6 for TOM, and 19 for DIG_FRAME. I still need to open the eObject definition and confirm each value and that none of them collide. CHARA_TOP is also used by the other files for 5, so that one has to agree across all of them. The old comment above the ExStar block still mentions the numbers 178–181. I'd like to reword it to use the names, or at least make sure it still matches the enum.

Any remaining literal getChildObject calls in this file, outside the hunks I'm touching, still need a look so the conversion is complete. The same goes for the other scene files that are being converted alongside this one.

For testing, the behaviour should be byte-for-byte identical. One check is an assertion, or a quick editor test, that (int)eObject.X equals the old index for every name introduced here. A play-through should also cover three things. First, the stars light at 50%, at item_scale_ and at 100%. Second, the ExStar cookie switches from its half state to full once the score reaches scoreBorder. Third, tapping below the bottom block still scrolls, and the pickaxe frame is hidden in Kids worlds.